The "Reply with AI" menus (Reply, Reply All, and the AI menu on other forms) tag their items with reply-mode names that no longer line up. Across forms the same choice is spelled several ways: "Tell me more" versus its "Interested" and "Not sure" options, "Maybe" versus "Maybe next time", and "Not interested" versus "Never" or "Unsubscribe". Every menu item should carry a reply mode named after the option it shows. Each parent item should keep its current default. The point is that the forms compile against one set of names and every menu item requests the intended kind of reply.

In this form's initialization, the Reply and Reply All "Reply with AI" submenus use the Tag of each ToolStripMenuItem to record which reply mode to request. Both the Reply and Reply All handlers, menuItem_Reply_ReplyWithAI_Click and menuItem_ReplyAll_ReplyWithAI_Click, are wired to these items. The "Tell me more" parent and its "Interested" child are both tagged ReplyWithAI.TellMeMore. The "Not interested" parent and its "Never" child are both tagged ReplyWithAI.NotInterested. The "Maybe next time" child is tagged ReplyWithAI.NotInterestedMaybe. The handlers probably read the Tag back and pass it on, so the Tag is the only thing that tells the AI layer which option was chosen.

The root issue is that ReplyWithAI members were named ad hoc. Sibling forms refer to TellMeMoreMaybe, TellMeMore_NotSure, NotInterested_MaybeNextTime and NotInterestedUnsubscribe for the same concepts. Once ReplyWithAI settles on one scheme that mirrors the menu item names (an option group followed by the specific choice), the old names here stop matching. That breaks the build or, worse, points items at the wrong mode. So I am moving every tag in this form onto the unified names. That means TellMeMoreInterested for the "Tell me more" parent and its "Interested" child, NotInterestedMaybeNextTime for "Maybe next time", and NotInterestedNever for the "Not interested" parent and its "Never" child.

I could keep the old member names as aliases with the same underlying values. That would keep this file untouched, but it leaves several names per option and is exactly the confusion that produced the drift. Renaming everywhere is mechanical, because the references live in designer-style initialization code. The same rename has to happen in every form that builds these menus, including the ones using the menuItem_AI_ReplyWithAI_* and menuItem_ReplyAllWithAI_* items, and in any handler or protocol code that switches on the old names. Those still need a look.

The parent items deserve care. They have their own Click handlers, so clicking the parent without opening the submenu sends its Tag. Today the "Tell me more" parent behaves like "Interested" and the "Not interested" parent behaves like "Never". I keep exactly that pairing, so the default action does not change. One form currently tags its "Not interested" parent with an "Unsubscribe" value. Aligning it to "Never" makes all forms agree, and I should confirm that is the intended default there.

In this file I only adjust the Tag assignments. Names, ApplyResources keys, DropDownItems composition and event wiring stay as they are, so localized text and layout are unaffected. The "Not sure" item under "Tell me more" needs checking as well, so that its Tag uses the unified not-sure name rather than an older variant. If ReplyWithAI is an enum whose underlying values shift during the rename, anything that persisted those values would also need a look.

A test should build each form, walk the Reply and Reply All "Reply with AI" menus, and assert the Tag of every item. "Interested" and the "Tell me more" parent should map to the interested mode. "Not sure" should map to the not-sure mode. "Maybe next time" should map to its own mode. "Never" and the "Not interested" parent should map to never. It should also check that sibling children never share a value, and that the Reply and Reply All menus agree item for item.